This file does not compile: it imports VcsEncoderFirmwareVersion with a plain namespace using, but VcsEncoderFirmwareVersion is a type holding nested types such as Version. The project must build again, with the firmware-version members still reachable by their short names.

The file opens with a namespace using for Ixdalin.Vms.Shared.Vcs.RcpCallSequencer.VcsDataStructures.VcsEncoderFirmwareVersion. That path names a type, not a namespace. The alias line does not prove it, because it would reach Version the same way if VcsEncoderFirmwareVersion were a namespace. The compiler rejects a namespace using that points at a type, so the whole file fails to build. The sibling configuration file has the same import and needs the same fix.

I could delete the import and write out every reference in full, but any code that relies on the short names of nested types or static members would then need editing. A using static directive on the same type keeps those short names valid without touching the body, so it is the smaller change. The existing Version alias stays. A using alias is looked up before names brought in by using static, so Version should still resolve to the alias. That is worth confirming at compile time. The check is that the project builds and the tests that build a Version and call MatchesComparison still pass.